Certificate and signature helpers are called as extension methods on framework and domain types. Examples are GetCommonName on subject and issuer names, SaveRootCertificateToStore on an imported certificate, and VerifyMsg and GetSignerInfo on signed messages. They should become explicit static calls on a named helper so the call sites show where the logic lives. The behaviour shown to users must not change.

The certificate grid's FillRow fills the subject and issuer columns by calling GetCommonName as an extension on certificate.SubjectName and IssuerName. The import handler calls SaveRootCertificateToStore directly on the freshly built X509Certificate2. Those methods probably lived in an extensions class. The signature-check form calls VerifyMsg and GetSignerInfo the same way, and it looks up its report file through ReportParam.FindReportFileInDb. I want these grouped as static members of CryptSignHelper, with the report lookup in ReportFileHelper, so the call sites name the helper explicitly instead of relying on imported extension namespaces.

The conversion is mechanical: the receiver becomes the first argument. The null check on the returned cert has to stay, because a null still means the certificate was not stored. The enum member also changes to ReportTaskStoreTypeEnum.Database, and the form drops the usings it no longer needs. Other callers of the old extensions across the project still need a look so nothing keeps referring to them. A test should confirm that the common name extracted for the subject and issuer columns is unchanged.